A legacy field line whose field name is a reserved calculation keyword, for example "EDIT MAX X10" with MAX reserved, gets through conversion today. It should be refused. The user should see the converter's notice, and no command should be produced, because a field with that name breaks later calculations.

Right now the reserved-keyword check in the legacy field command parsing is handed ar_strPostCommandContent, which is everything after the command, and not m_strFieldName. For "EDIT MAX X10" that string is probably "MAX X10". It doesn't match a single entry in ForbiddenFieldnameKeywords, so the check passes and the command is accepted. The fix is to check the extracted field name itself, so that a reserved name fails the whole command. The comment there already says FieldText is never set in that case, so the early return stays as it is. I need to confirm that m_strFieldName is populated before this point and that other commands using the same path still pass.

For the test, I'll set ForbiddenFieldnameKeywords to a Hashtable containing only MAX. Then I'll parse "EDIT MAX X10" and assert that LegacyCommand.Parse returns null. Parsing shows a modal "Form Converter Says..." box, so a WinForms timer finds that box and clicks its button to keep the test from hanging.